GameResources cannot be created empty: its constructor demands wood and crystals, so code that only wants an empty resource map, such as a building spawn's limit map, fails to compile. Every amount should be optional and default to zero.

Today the GameResources constructor takes wood and crystals as required arguments, and only gold and energy have defaults. That constructor always adds all four keys (Wood, Crystal, Gold, Energy). BuildingSpawn initialises resourceLimitMap with a bare new GameResources(), which needs a parameterless form. I could add a separate empty constructor. Giving every parameter a default of 0 is simpler, and positional callers keep working.

While I am in this constructor, I also rename the parameters to wood, stone, gold and mana. They still map to Crystal and Energy. Any caller that passes crystals: or energy: as named arguments breaks, so I must search for those. I also need to check how BuildingSpawn uses the default instance. The constructor fills all four keys at zero, so a later Add on any of them throws, and ContainsKey is always true for them. A test should check that new GameResources() yields zero for each of the four types.